The speaker-placement screen keeps "the speaker currently being moved" in a class-level field with the one-letter name `A`. Every distance plus/minus handler assigns it and then passes it along to reposition the speaker image. Readers have to trace assignments to learn what `A` holds, and comments that refer to it read awkwardly. I want that field to have a descriptive name that says it is the speaker being moved, used the same way everywhere it appears. Button behaviour and movement offsets should not change at all.

Right now the window declares `private System.Windows.Controls.Image A;`. Each distance button handler sets `A` to one of the speaker images (`imgSpeakerFrontLeft`, `imgSpeakerFrontRight`, `imgSpeakerFrontCenter`, `imgSpeakerMiddleLeft`, `imgSpeakerMiddleRight`, `imgSpeakerBackLeft`, `imgSpeakerBackRight`), sets `topValue` and `leftValue`, and calls `AllocateSpeakerToNewLocation(A, null, topValue, leftValue)`. In this file the handler checks the sender with a run of separate `if` blocks. Another place does the same work as an `else if` chain. Both lean on `A`, and the name tells a reader nothing.

The problem is readability only. A one-letter field that lives for the whole window, and that a comment says keeps the last step after the handler returns, is hard to reason about. You cannot tell from a call site that `A` is "the speaker to move" without reading the branch above it. The comments that mention it, such as "A, topValue and leftValue are fields" and the note that they are all assigned before the call, read better once the field has a real name.

I could turn `A` into a local in each handler, since every branch assigns it just before the call. The comment in this handler points the other way, though: it says the field keeps the last step after the handler returns. The window also has an `isBtnContinuouslyPressed` flag, so something probably re-reads the last speaker and offsets while a button is held. I haven't traced that, and making the field a local could break it. So I keep it a field with the same type and the same `private` access, and only change its name. That keeps this a pure rename with no change in behaviour.

The new name has to replace every use of `A`: the declaration, each assignment and each call argument in the `if` blocks here, the `else if` chain elsewhere, and any other reader of the field in files I haven't gone through yet. I'll update the comments that name `A` so they don't go stale. Before choosing the name I need to check that no existing member, XAML `x:Name`, or local in these handlers already uses it, because a collision could silently shadow the field. I should also search for any string-based reference to "A", such as bindings or reflection, that the compiler wouldn't catch.

Nothing else moves. The offsets stay exactly as they are. Front left and front right use -3/-2 for plus and 3/2 for minus, the centre uses -3/0 and 3/0, the side speakers use ±5 horizontally with left and right mirrored, and the rear speakers flip the front's vertical sign, with RR mirroring RL horizontally. The second argument stays `null`. The `if`-chain versus `else if` structure also stays as it is, because changing it is outside a rename.

A test should show that behaviour is unchanged. For each of the fourteen buttons it should check that the expected image is passed on and that `topValue` and `leftValue` have the listed values. It should also check that each plus/minus pair cancels out, so a speaker returns to its start, and that the field still holds the last speaker and offsets after the handler returns, which is what the comment promises. If the project builds and those checks hold before and after, the rename is complete.